Across the IFC entity classes, the throw paths for unknown inverse attributes and the implicit conversions of an Instance to Cloneable use a Throwable helper and a Cloneable field with unreadable, hash-like names. Maintainers cannot tell what either one does. Both should have descriptive names, and runtime behaviour must stay exactly the same.

When the inverse-attribute setter or getter gets a name it does not recognise (anything other than "ReferencedBy" here), it builds the message "Unknown inverse attribute: " plus the name. It then calls a static Throwable helper and throws a RuntimeException. The helper's current name, __n350b49d78442d68bfb57f494, says nothing about its job. It probably tells the next exception to skip filling in its stack trace, so __suppressFillInStackTrace is the honest name. The implicit operator to Cloneable starts from a default struct, stores the instance in the field __n419d09ce27d40ccf8a2fb2a7 and returns the struct. That field just holds the wrapped reference, so __ref fits.

I am only renaming. I am not dropping the helper call or changing how the struct is built, because either of those could change behaviour. Every call site has to move together, including the ones written with java.lang.Throwable and java.lang.Cloneable and the object-initializer form. The declarations on Throwable and Cloneable probably need the same rename, which still needs a look. A test should check three things. An unknown name still throws RuntimeException with the same message. ReferencedBy still gets and sets normally. The Cloneable conversion still wraps the same instance.